When a control broadcast subscription is deleted, any instances that other windows still hold get subscribed again. Fixed instances come back with the full contract key. Non-fixed NSE F&O instances come back with only the FT code, so their key does not match the one they were first subscribed under. The re-added subscription then fails to line up with the windows still waiting for it. Non-fixed instances should be re-subscribed under the same full contract key as fixed ones, so broadcasts keep reaching every remaining window after a delete.

Right now the non-fixed re-add path splits the stored key and reads only the FT code from column 2 into l_objNSEFAOReq. It sets l_nRequestInitiated to 2 and leaves instrument, option type, expiry and strike at their defaults. The comment says mode 2 means only the FT code is filled in. ProcessNSEFAOCntrlBCast probably builds its key from all of these fields. If so, a non-fixed re-add yields a key that differs from the one the original subscription used and from what the fixed path produces. That mismatch is the bug.

I will fill the contract fields from the same split key columns. Instrument comes from column 3, expiry from column 4, strike from column 5 and option type from column 6. I expect the fixed branch reads the same columns, but I still need to confirm that. Instrument and OptionType are fixed-size byte arrays, 7 and 3 bytes, so I allocate them and BlockCopy the ASCII bytes in. If a key column is longer than its buffer, BlockCopy throws. I should check that real instrument and option type strings fit in those lengths. Shorter ones are zero-padded, which probably matches how the original request was built. Expiry and strike go through Convert.ToInt32, so an empty or non-numeric column would throw. I assume the stored key always carries all seven columns here.

I keep mode 2 rather than switching to the fixed mode. The two still need to be told apart, and the m_objHashAppliedBCastKeys bookkeeping stays as it is. I still need to look at how ProcessNSEFAOCntrlBCast treats mode 2, in case it ignores the contract fields. I will update both comments. A test should delete a subscription while a non-fixed instance remains, then check that the key rebuilt for it equals the original full contract key.